In EdgeTracer, the sideways steps of the point step a member named `axdr` instead of the point's horizontal coordinate. That name is unclear. The code should step `X` so it reads plainly and matches how points are used elsewhere. It should also keep working once the point type exposes `X`.

EdgeTracer's tracing loop has two branches. When the straight step fails, it nudges `point` one step to the right and checks `Map.Overlaps`. If that does not work, it moves two steps back to try the left. `num3` and `num4` remember which side worked last, so the trace does not flip back and forth. The one odd thing is the member it changes, `axdr`. That name is unclear, and the code only makes sense if it is the horizontal coordinate. The point type probably names that coordinate `X` now, or is about to.

I'll swap `axdr` for `X` in all four places: the increment and the minus-2 step in both the `num3` overlap search and the `num4` non-overlap search. The logic and the ±1 direction markers stay as they are. Other uses of `axdr` across the project still need a look so everything builds. A test should trace a simple shape and check that the edge path it yields is unchanged, especially where the trace has to step sideways to the left.